The acquisition view models no longer build because the enum value they use for informational event-log entries has been renamed in the diagnostics library. The debug-mode toggle message and the step-size error message should compile again and keep reporting at the informational level.

Two places in this view model file create a UserInformation with UserInformationType.Information before adding it to LocalEventLog.Instance. The first is the software autofocus debug-mode toggle, which logs "On" or "Off". The second is the step-size error path, which sets StepsizeErrorMessage and logs the exception message with a title. The diagnostics enum now calls this member Info, so both references break the build. Wizards and the ImageJ plugin are being updated to Info in the same way.

The fix is to rename both uses to UserInformationType.Info. I'm not adding an alias or a compatibility member on the enum, because the other callers are moving to the new name too. Severity and message text stay exactly as they are. Nothing else in this file should need to change, but I still want to search the project for other remaining uses of the old member. The build is the main check. A test, if one is written, could check that toggling debug mode adds exactly one Info-level entry.